Where the code sets the "Prop.Collection" cell on a symbol's shape, it first copies aTempSym.Shape into a local through an explicit cast to Microsoft.Office.Interop.Visio.Shape. This is repeated in both branches of two separate blocks. The cast adds nothing and makes the code harder to read. The same noise is being removed in other files as well. The behaviour must not change: the cell should still be set to 1 when SAPrpValue is "T", "True" or "1", and to 0 otherwise.

Today each of the two blocks checks childnode.Attributes["SAPrpValue"] against "T", "True" and "1". In both the true and the false branch, it declares a local visioShape by casting aTempSym.Shape to Microsoft.Office.Interop.Visio.Shape, then writes 1 or 0 to visioShape.Cells["Prop.Collection"].ResultIU. That makes four copies of the same two-line cast. The other files being tidied show that Shape on a symbol is used directly elsewhere, for example ((Visio.IVCell)aSym.Shape.Cells["LineColor"]).ResultIU and ((Visio.IVDocument)aSym.Shape.Document).Colors. So the Shape property is probably already typed as a Visio shape, and the cast is redundant. I still need to confirm the declared type of aTempSym's Shape. If it were object or some other interface, dropping the cast would stop it compiling rather than change behaviour, so the build will tell me.

I could hoist one local above the if/else, but a direct aTempSym.Shape.Cells["Prop.Collection"].ResultIU = 1 (or 0) is simpler and matches the style in the other files. I will leave the condition logic and the 1/0 values exactly as they are. Nothing else in this file needs to change. A test that is worth pinning down would drive both blocks with SAPrpValue set to "T", "True", "1" and some other value. It would then check that Prop.Collection reads 1 for the first three and 0 for the last, the same as before.